Under Mono, the applied-pressure form can fail while it is being built. When the grid has no rows at all, not even the blank new-entry row, reading the pressure table gives an invalid array bound. Zero rows should give an empty table, just as one blank row does.

Right now getPr sizes its result with ReDim r(grdAppliedPressure.Rows.Count - 2, 1). The last grid row is treated as the blank new-entry row and skipped. With one row the upper bound is -1, which gives an empty array, as the existing comment says. With zero rows the bound becomes -2, and that is not a valid upper bound, so the ReDim throws. Zero rows happens under Mono because it raises RowsRemoved while the designer is still adding the columns. That event probably ends up calling getPr before any row exists.

The fix is to clamp the bound with Math.Max(..., -1), so zero rows gives the same empty array as one blank row. I'd rather do that than guard the event handler or suppress events during setup. It keeps getPr correct for any row count, whoever calls it. The loop already runs to RowCount - 2, so with zero rows it does not run at all. I should still check that callers handle an empty array. A test should cover zero, one and several rows and confirm the array lengths are 0, 0 and count - 1.